The pool task list still uses old alias names for sort and filter options: "scheduled start today" instead of "today", bare "high/medium/low" instead of the priority-prefixed values, and older sort names for due date and work order number. Each alias means the same thing as its canonical value and is kept alive only by duplicate case labels. I want the pool task list, and the work order list beside it, to use one name per meaning so the aliases can be dropped from the enumerations. What users see and how lists sort and filter must not change.

Today the pool task list builds its sort options with SortingType.ScheduledStartDate and SortingType.WorkOrderNo. The comparer's switch falls back to ScheduledStartDate when SortType is null and handles the work order case under WorkOrderNo. The date filter group registers PoolTaskFilter.ScheduledStartToday, and the priority group registers High, Medium and Low. In the filter utility those members sit on the same case labels as Today, PriorityHigh, PriorityMedium and PriorityLow. So each pair already produces the same predicate: PlannedStart in [today, tomorrow), or the high/low priority membership checks. The aliases add nothing except more enum members and more case labels to keep in sync.

The cause is plain duplication. Two names for one option invite drift, where one call site uses one name and another uses the other. I could leave the aliases and mark them obsolete. But the utility maps them to identical predicates, so removing them is cleaner: point every call site at the canonical value, then delete the alias members and their case labels. For sorting I use DueDate and WoNumber, and the work order list gets the same treatment. Its state filters move from Started and Finished to WorkStarted and Completed. The Resources captions stay as they are, so the labels shown next to each option do not change.

Edge cases worry me more than the renames. Settings are read by enum name. The work order list, for example, reads "Sort" through GetEnum with a fallback. A stored value such as "ScheduledStartDate" will stop parsing once that member is gone. I need to confirm it falls back to the default, not throws, and decide whether existing installs need a migration. The same question applies to the stored "WorkOrderGroupingType" in the view model, whose GroupingType values are also being renamed. I also need to check whether the filter captions produced by CreateFilter come from the enum name. If they do, the renames could change visible text.

Once the alias members are deleted, every remaining reference has to go, or the build breaks. That includes the rest of the pool task comparer's switch, where the null fallback now lands on DueDate. There must be a matching case for it, or the default sort silently changes. I also need to grep the other lists, the view models and any serialized filter state for the old names.

Tests should pin down the things that must not move. The Today filter selects PlannedStart from midnight today up to, but not including, tomorrow. PriorityHigh, PriorityMedium and PriorityLow partition prioritised tasks exactly as before. Sorting by WoNumber still compares MobileWorkOrderSeq as ordinal text, so "10" comes before "9". A null SortType still gives the due-date ordering. A stored legacy sort name should load without error.